When the link is bad, the form shows its "No Parameter found" or "Data count is less than 4" message but does not stop. It keeps going and can start a download. Other failures end badly instead of at the form's error states. An empty url fails in a way the download error handling does not catch. A missing cubeit.exe makes starting the converter throw. Source names without a dot break the .cube name. Each of these should end cleanly: a bad link stops after its message, download problems show "Download Error", and an unusable model or a missing converter shows "Prepare Error".

Today SplitArgs shows a message box when there are fewer than two arguments or fewer than four parameters, then simply returns. CurrentState is left as it was, so the timer carries on as if setup had succeeded and goes on to a download. My fix is to set CurrentState to CubeState.EXIT after each of those messages. After that a bad link ends with exactly one message and nothing more.

That fix changes how the tests have to drive the form. Form1's constructor reads the runner's own command line, hits "Data count is less than 4" and, once this fix is in, stops the form. Each test then calls SplitArgs by reflection with its own link. That call would now start from EXIT, not from the first state. So I am adding a small helper to the tests. It sets the private CurrentState field back to WEB_FILE_TRANSFER_SETUP by reflection, then invokes SplitArgs. Start and BadLink_ShowsMessage both use it, and I am rewording the class comment to match. Rebuilding the form for every test would also work, but the constructor would still read the same runner arguments, so resetting the field is the smaller step.

BadLink_ShowsMessage only checks the message today, which proves nothing about what happens next. I want it to pump the message loop for about two seconds and then assert messages.Single(). If a download or any later step ran, a second message would show up and break the test.

On the download side, the code catches only WebException. An empty address probably fails before any request is made, with an argument-type exception, so it escapes the handler. I am widening the catch to Exception so the form still records "Exception Message :" and lands on "Download Error". I am also wrapping the WebClient in a using block so it is disposed. The unreachable-url test becomes a theory over the existing 127.0.0.1:1 address and an empty string. Both cases must end at "Download Error" with one message that starts with "Exception Message :".

In runNorvirexIT, Process.Start throws if the converter is missing, and exitCode is never set. I am wrapping the start-and-wait in a try that sets exitCode to -1 on failure, so the existing exit-code path turns it into "Prepare Error". To test this, I am making the unreadable-model test a theory over the converter name. With "cubeit.exe" the converter stays where it is and the bad model must fail it. With "missing.exe" the test moves cubeit.exe aside first. The move back sits in a finally, because leaving the converter renamed would break every later test. Both cases must end at "Prepare Error" with no bad.stl in the cube folder. I still need to check that File.Move onto its own path behaves on Mono in the "cubeit.exe" case.

Finally, NorvirexSaveFile builds the .cube names with Remove(LastIndexOf('.')). That throws when a name has no dot at all. Path.ChangeExtension handles both cases: it swaps an existing extension or appends one. I am using it for the download path and for the save dialog's suggested name. The comment now describes that behaviour instead of the old rule that the name must contain a dot. A test with a dotless file_name would pin this down.